In the single-player PVP screen, each team's player profile (blue and red) starts an asynchronous pet model load every time it is set up. If a profile is refreshed before the earlier load finishes, several loads for the same side run at once. The results can stack or the wrong pet can end up shown. Each side should only ever show the pet from its latest setup, with any outdated load dropped. Separately, the nickname text is passed through an extra, pointless string-formatting call that should go, so the text is built once and cleanly.

Right now, when the player UI for TEAMTYPE.BLUE or TEAMTYPE.RED is set up and dbPetData is not null, the code calls StartCoroutine with BluePetLoadAsync or RedPetLoadAsync and throws away the returned handle. Nothing tracks those coroutines. If the same side is set up again, say because displayInfo refreshes or the profile is rebuilt, the old load keeps running next to the new one. Both then try to place a pet under petParentTransform, and whichever finishes last wins. That could be the stale one.

My fix is to keep one Coroutine field per side, bluePetLoadRoutine and redPetLoadRoutine. Before starting a load for a side, I stop any existing routine for that side and null the field, and then store the new handle. I could have used a single StopAllCoroutines, but that would also kill the other team's load and any unrelated coroutine on this component, so per-side handles are the narrower choice. I stop the old routine even when the new dbPetData is null. A profile that now has no pet should not have a late pet appear from an earlier call.

There are edge cases. Stopping a coroutine mid-flight means any pet object it had already created, or cleanup it planned to do, will not finish. I still need to check that BluePetLoadAsync and RedPetLoadAsync don't leave half-built objects or pending asset handles, and whether the existing pet under the parent is cleared elsewhere, possibly through deletePetList. Also, the fields keep a reference after a coroutine completes on its own. Calling StopCoroutine on a finished routine is harmless, so that is acceptable.

While I'm here, the nickname argument wraps string.Format around the already formatted result. That second pass would misbehave if a nickname contained brace characters, so I'll collapse it into one call. A test should set up the same side twice in quick succession and check that only the pet from the second call ends up shown. It should also set up a side with a pet and then without one, and confirm no pet appears.